The Zession hint text is chosen by switching on the raw numbers 1, 2 and 3 for AllgemeineMdtDaten.Zession. That makes it hard to see which type of assignment each branch means. The same kind of bare data-element numbers is scattered across the Sdd presentation and workflow code. The branches should use the shared named data-element values so they read clearly and stay in step with the central definitions.

Today, when AllgemeineMdtDaten.Zession is greater than zero, the switch picks Zessionstexte.ZessionHinweis from the literal cases 1, 2 and 3. Only the German hint texts tell a reader that these mean assignment of all receivables, of individual debtors, and of individual items. The values belong to data element 20024 (Zessionsart). The shared DatenelementConstants namespace already names them Generalzession, Kontenzession and Postenzession. So I import that namespace and put the named values in the case labels. Behavior must not change. Any other value still leaves the hint untouched, and so does zero.

This is part of a wider sweep. Sibling files swap literals such as 20024, 10010, Derivat 50 and the installed-derivative checks 21, 11 and 24 for the matching DeConst members. For case labels the members have to be compile-time constants of a type that matches Zession. I still need to confirm that, and to confirm that the constant values really are 1, 2 and 3. A test should pin each Zession value to its exact hint text.